The beam-support classes carry dead code that makes them harder to read. There are separator arrays that nothing reads, `ToString()` called on values that are already strings, and in `calcula_reacao` a `momento_teste` accumulator that sums moments but is never used. In one spot a comment sits away from the line it explains. I want these spots tidied, here and in the sibling classes that share the same parsing and reaction code, so readers are not misled into thinking the leftovers matter. The computed reactions must not change.

In the text parser, `texto` is already a string by the time it is split. So `texto.ToString().Split(...)` only adds noise, and calling `Split` directly on `texto` is equivalent. The `parametros_separados` array holding "M(" and "F(" is declared but never read. The splitting uses only `separador_Momento`, `separador_Força` and `separadors_texto`, so I can drop it.

In `calcula_reacao`, each force's moment about the origin comes from `Vector3D.CrossProduct(local, aplicação)`, where `local` is at (kvp.Key, 0, 0). The code then adds that moment into `momento_teste`, which feeds nothing. The reactions are built from `reação_força_A`, `reação_momento_A` and the per-iteration `momento`, so removing the accumulator leaves the results unchanged. I still keep `momento` as a local, declared and initialised in one statement. The comment about distance from the origin at X = 0, where support A sits, describes `local`, so I move it above that line. The other classes follow the same pattern. One is the B-support version, where `local` uses kvp.Key - L. Others are the simply-supported class with unused `MRA`, `MRB` and array `a`, and the failure-criteria code with throwaway `new Vector3D()` assignments. There is also a loop in the shared helpers that writes the same dictionary entry three times. I tidy these alongside, keeping every arithmetic expression the same.

I deliberately avoid restructuring the parsing logic itself. The split-then-cut-at-"M(" approach is odd, but changing it risks behaviour differences. A test should pin down the reaction vectors for a simple case, such as a single force at a few positions. It should also confirm that mixed "F(...)" and "M(...)" input parses to the same dictionaries before and after the cleanup.